Three problems show up in play. When a game opens with the guide, the clock is not held while the guide is up. A special round resumed from the unfinished-games list starts as if it were new rather than resumed. Finishing a ranked level never tells the game-over listeners, so anything hooked to level completion does not react. All three should behave correctly.

In StartGame, the Timing coroutine is started only at the end, after the board is built and the keyboard is set up. The board setup is probably where onGameSrart fires and the guide appears, and the guide tries to pause the timer. At that moment there is no timer coroutine yet, so the pause misses it and the clock runs once setup ends. The fix is to start timerCorotine right after the early return and before the map branch, so a pause made during setup hits a running timer. Resetting the timer afterwards would only hide the problem.

The resume path for special rounds calls StartGame with false as the second argument, even though it is restoring a saved board from dc.levelInfo.result and then replaying dc.currentInfo. I'll pass true. I still need to check what that flag controls inside StartGame and whether the ranked resume path already uses true. On completing a ranked level, I'll call onGameOver with currentLevels[currentLevel], guarded against null. The call goes after PutUserMate and before RemoveDontCompleteLevel, so listeners see the finished level. Tests should check that the time text holds still while the guide is open, that a resumed special round continues where it stopped, and that completion reaches listeners.